When a player taps "donate card" in the in-game chat, the cards menu opens but is not recorded in menu history. Pressing back from the card picker then skips past the chat instead of returning to it. Navigating back from the donation picker should return to the chat screen.

Right now OnDonateCardButtonClick calls MainMenuController.GoToMenu with GUIBuildViewModelType.CardsMenu and an AlbumWindowModeParameters in ChoosingCardToDonate mode, with OnCardToDonateSelected as the selection callback. It passes addToHistory: false explicitly. With that, the cards menu is probably not pushed onto the navigation history, so the back action has nothing to pop back to for the chat. The fix is to drop the explicit argument and let GoToMenu use its default. I am assuming the default records history, which I still need to confirm in GoToMenu's signature.

I am not adding a separate "return to chat" step in the callback. Relying on the normal history stack keeps back navigation consistent with the other menus. I still need to check a few things. OnCardToDonateSelected may already close or navigate away, and if so it must not leave a stale history entry or cause a double pop. Other callers that open the card picker should get the same review. A test should open the donation picker from chat, press back, and confirm the chat view comes back. It should also check that finishing a donation does not leave the picker reachable through back.